The channel count is hard-coded as 4 in several places: the chart channel array, the per-channel point count array, and the channel-opening loops. These all have to agree. Changing the number of supported channels should take one edit, not a search for every literal 4.

Right now chart_channels is sized with a literal 4. So is pCountArray in the point-writing routine. The connection code also uses 4 twice: once to stop opening channels when i reaches it, and once to bound the loop that fills the remaining slots with unconnected channels, which is what keeps chart_channels free of nulls. Nothing ties these together. If one moves and another doesn't, the fill loop and the array size stop matching. Then we get either null entries or an out-of-range index, depending on which way they drift. I'll use the existing ChannelNum enum's MAX_CHANNELS, cast to int, everywhere. It probably already names the channel limit, and it saves adding a separate constant. I still need to confirm its value is 4 so behaviour stays the same.

I should also search for any other literal 4 that indexes channels, for example loops over chart_channels or pCountArray. A test should check that after connecting, with fewer connections than the maximum and with more, every chart_channels slot is non-null and there are exactly MAX_CHANNELS of them. It should also check that writing points fills the counts for every channel without going out of bounds.